The service code, mostly its REST requests, refers to enum members that the shared models don't define, so it cannot build. The self-service POS type enum lacks the names the service uses, such as TelroVo, WeChat, 支付宝, POS, MALLAPP and Meituan. The result-state enum has no "not found yet" state. The package-type enum cannot tell an installer package from a patch. Names that mean an existing kind should resolve to that kind. Genuinely new kinds need their own values that don't collide with any existing one.

The three enums are all in this models file. The POS-type enum ends at 泰格配送中心显示屏 = 8 and covers the 泰格 self-checkout, WeChat, Alipay, handheld and screen kinds under Chinese names. The service code uses English or shorter names for several of these, such as WeChat, 微信, AliPay, Monitor, StoreTv and CyberMarket. It also uses kinds that have no counterpart, such as 银联, 其他, APP1, POS, POSWEB and the marketplace names. The status enum already has aliases such as Failed = Faild and Pending = Processing, but callers also ask for NotFound and NotExists. The package enum spaces Update, PluginUpdate and ServiceUpdate at 20, 25 and 30.

I follow the pattern the status enum already uses. A name that means an existing kind becomes an alias assigned from that member, so stored numbers and existing comparisons keep working. Names with no counterpart get fresh numbers after the highest existing one: 9 onward for POS types, 35 and 40 for packages to keep the step of 5, and 10 for NotFound with NotExists as its alias. I still need to confirm that nothing in the status enum already uses 10. Giving every name a new number would instead split, for example, WeChat from 微信自助收银, and code that matches either one would then disagree.

Aliases bring edge cases. ToString and name-based JSON output of a shared value return only one of its names, so anything that writes the name and reads it back needs a look. A switch that lists two aliases as separate cases won't compile, so the callers' switches need checking. A test should parse every new name and check its value: each alias equals its target, and the new values are distinct from all existing ones.